In the card store, if every closed card has been hinted (for example after spending all the hint uses), leaving the store breaks. The reveal-all step fails on the very first flip, so the cards are never all shown. Leaving should still reveal every card and return to the store selection screen.

When leaving, the coroutine picks a random card from exCom_StoreCardArray among those that are neither opened nor tips. It flips that card with the top card as a special reveal, waits, and then loops over every unopened card until all are open. If every closed card is hinted, that filtered list is empty. RandomHelper.RandomArray then probably returns null, and target.DoRotate throws. The coroutine dies, so the remaining cards stay closed and whatever follows (input re-enabling, going back to selection) probably never runs.

The simplest fix is a null-conditional call on the first flip. When there is no unhinted card, the special flip is skipped and the while loop, which filters only on !opened, reveals everything, hinted cards included. I would rather not fall back to picking a hinted card for the top card. That changes which card gets the high-tier reveal, and the loop already covers them. The comment above the loop needs updating, because the first flip no longer always removes a card.

A test should spend hints until Button_ADTips stops being interactable and confirm that all 16 cards are hinted. It should then leave via Return and Buy, wait, and assert that UIStoreSelect is on top and that input is enabled again.